In the rocking reindeer decoparts character state, the code that sets the character's facing direction before the jump uses throwaway local names, obj in one branch and obj2 in the other, for the same character reference. This makes the two branches harder to read and compare. The locals should get a clear, meaningful name that says they hold the character, with behaviour left exactly as it is.

Right now, when the rocking reindeer is turned (IsTurned), one branch copies character into a local called obj. The other branch copies it into obj2. Each branch then works out leftRightBit from whether fromPosition.x is greater than jumpPosition.x. It assigns Direction by OR-ing that bit with a second bit shifted left by one. The turned branch sets the second bit when fromPosition.x > jumpPosition.x, and the other branch sets it when that comparison is false. The only thing wrong is the naming. obj and obj2 say nothing about what they hold. The "2" also suggests a second, different object when both are the same character, so the nearly mirrored branches read worse than they should.

I'll name the local chara in both branches. Each lives in its own block, so reusing the name causes no conflict, and the two branches become easy to compare side by side. I could drop the local and assign character.Direction directly, but a plain rename is the smallest change and leaves the structure alone. The comparisons, the shift and the casts stay exactly the same, and nothing else has to change. Any existing test of the direction chosen when turned and not turned should still pass unchanged.